Several helpers in the PDF extensions wrap their bodies in try/catch blocks that only rethrow. These add nesting and noise without changing behaviour. Remove them so the code is easier to read, while callers still see exactly the same exceptions as before.

The method that finishes a cipher-style operation calls DoFinal on `input` into a buffer sized by GetOutputSize(0). If outLen is shorter than the buffer, it copies the result into a trimmed array. All of this sits inside a try whose only catch is `catch (System.Exception) { throw; }`. A bare `throw` rethrows the same exception with its stack intact, so the handler does nothing. The same pattern appears in the docx-to-HTML helpers such as ConvertFileToHtml, ConvertTemplateToHtml, ReadFromFileInfo and ConvertToHtml. I am stripping it from each one.

I am deleting the wrapper rather than turning it into logging or wrapping, because nothing in these methods handles errors, and callers already expect the raw exceptions. The body moves out one level: DoFinal, the outLen check, the Array.Copy trim and the single return stay as they are. I need to take care that `result` is still definitely assigned on every path. A test should check both branches: when outLen equals the buffer length, the buffer itself comes back, and when it is shorter, a trimmed copy comes back. A test should also check that an exception from DoFinal still reaches the caller unchanged.